Several identifiers in the game code are misspelled and hard to search for or read. One example is the hint-tracking list on the game manager, spelled "CheckHintLinst". Another is the touch manager's helper that resizes a block piece, spelled "ChangeBlockPrice_ScaleAndPosition" although it has nothing to do with price. A third is the chapter-plus-stage accessor, spelled "GetChaprterPlusStageNum". The chapter save type also contains a lowercase "l" where an "I" belongs. These names should be spelled correctly everywhere they are used, with no change in game behaviour, so that the code reads clearly and new references are not written against the typo.

In the touch manager, a single helper switches a piece between its standby size and its board cell size. It also shifts the piece by the size change times the piece's offset from the group's minimum cell. The helper is called ChangeBlockPrice_ScaleAndPosition, and it is called from two places: when a group is picked up, and when it is put back without being deployed. "Price" is clearly a slip for "Piece". The same file also reads and writes GameMng.Instance.CheckHintLinst. It removes a group from the list when that group is lifted, and adds the group when its hint position matches the placed position. When it picks the block skin group, it calls GetChaprterPlusStageNum and groups stages in blocks of 20.

None of these misspellings is a bug in behaviour. They make the code harder to grep, and they invite more misspelled call sites. I want to rename them rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one list and one method, and the typo would keep spreading. All of these are plain fields and methods on project classes, so a straight rename is enough.

Renaming a public field on GameMng touches every caller. IngameUIMng clears CheckHintList on restart and on stage change, and its hint picker filters candidates against the list. MainUIMng clears the list together with the hint counter. SaveChapterlnfo becomes SaveChapterInfo in GameMng's dtMapInfo, in MainUIMng where new chapter entries are created, and in the tests that read the map. GetChaprterPlusStageNum has to be renamed at its definition and at every caller; I still need to check the other call sites I have not traced yet. While I am in GameMng, the local fApal in GetDeployGridScaleByAdViewPosy reads better as fScale. That is a local variable, so it affects nothing outside that method.

One edge case needs care. If SaveChapterInfo is serialized by JsonMapper, renaming the type must not change the saved JSON. That probably holds, because the field names inside the type stay the same and only the class name changes. Even so, I want to confirm that the save and load paths do not write the type name anywhere. The method rename is private to the touch manager, so only the two call sites in that file need updating.

The existing test should still pass. It checks that a chapter saved while another chapter is current produces a file that loads back to the same JSON, and after the type rename it should still compare equal. A full compile of the project is the real check that no reference to the old spellings is left over.